Adding the in-memory core's data table management, along with related work elsewhere, brings another type named `Functions` into scope in the calc and aggregation code. The existing bare `Functions.EncodeLabel` calls in column, dimension and join expression building then become ambiguous or point at the wrong type. These calls must keep using the shared calc label encoder so that generated expressions stay exactly as they are today.

`ValueColumn` builds its `ValueExpression` and `AggregationExpression` strings by calling `Functions.EncodeLabel` on the column name, the source column and the aggregation function name. It relies on the using directives to resolve `Functions` to the calc utility class. `AggregationLevelDataFrame`, `Dimensions` and the join column expression builder do the same. The surrounding work probably adds a type or namespace also called `Functions`, reachable from these InMemory namespaces. Once that exists, the unqualified name no longer binds to `Selvano.Utils.Calc.Functions`, and the code either fails to compile or silently picks up the other type.

I could add a using alias, or rename the new type. Renaming touches code I do not own here, and an alias has to be added in every file anyway. Writing `Selvano.Utils.Calc.Functions.EncodeLabel` at each call site is explicit and local, and another type named `Functions` cannot shadow it again. The behaviour must not change. The quoting, the `":"` separator between name and source, and the null result when there is no aggregation function all stay identical. A test should check that `ValueExpression` and `AggregationExpression` produce the same strings as before for names that need encoding, for a name that equals its source column, and for an empty aggregation function. Any other bare `Functions` uses in the project still need a look.